City capacity keeps growing each time the city block check runs. Every building that lies inside the radius adds its capacity again on each pass, so reopening a city from the newspaper, or simply ticking again, inflates capacity far beyond what is actually built. Capacity should count each standing building once and stay the same across reloads. Separately, loading a city saved at checkpoint 2 fails when no waste station stands in the scene. It should load normally instead.

In TickCheckCblock, the loop over buildingArray switches every building off and then back on if it lies within radius x. Each building switched back on that has a BuildCost adds bc.capacity to capacity, whether or not it was already active and counted on an earlier call. That is the cause of the growth. I don't want to reset capacity to zero and recount, because other parts of the code probably add to capacity too. Instead I record buildingArray.Count when the method starts. Before switching a building off, I note whether it sits below that count and is currently active. Only buildings that were off, or that were added to the array during this call (probably the new ones placed further up in the method), add capacity. Buildings that go out of range are still switched off without subtracting anything, so this change leaves that behaviour as it is.

The checkpoint 2 branch calls FindGameObjectWithTag("Waste Station") and dereferences the result directly, which throws when nothing carries that tag. I'll store the result and call ToggleRange only when a station exists. Tests should check the exact capacity after the first build, expecting 50 rather than a lower bound. They should also check that capacity is unchanged after reopening city 1 from the paper, and that saving checkpoint 2 and reopening with no waste station standing raises no errors.